The code that sends the player back to the main menu is cluttered with casts that do nothing. The menu fields are already of the type they are cast to. These should be written as plain member access so the code reads clearly and matches the cleanup of redundant casts across the project.

When there is no current level, or the current level's Name equals strEmpty, the HUD code deactivates menuCustomLevels, menuSpecialLevels, SPTrialMenu and SPCampaignMenu. It then sets CTMain.GameState to GameState.MainMenu and activates MainMenu. Each access wraps the field in an "as MenuSystem" cast. Elsewhere the menu code reads TransitionOut directly on these same fields with no cast, so they probably already expose MenuSystem members. That makes the casts pure noise. It also hides intent, because an "as" cast would quietly give null if the type ever differed, and that reads as defensive when it isn't.

I'm going to drop the casts and set Active directly, leaving the order and the branch condition exactly as they are. This matches the same cleanup in the draw code, where (Rect) and (Vector2) casts are going away. I still need to confirm each field's declared type really exposes Active, because otherwise the build breaks. No behaviour should change: a test leaving a level with an empty name should still end on an active main menu with the four level-list menus inactive.